The unit selector's change handler in the find-and-view window uses `IsInitialized` to skip work while the window is being built. That check does not match when the window is actually ready, so it may react at the wrong moment. The same guard problem exists in other views, and those are being aligned. The window's own Find and Export click handlers are also to be dropped from this window. The aim is a window that touches its controls only once it is really on screen, and that carries no stale search or export logic.

Today `cB_ed_SelectionChanged` runs its body only when `IsInitialized` is true. Inside, unit index 4 forces the decimal-count box `cB_ChDesZn` to its third option and disables it, and any other unit re-enables the box and keeps its value. The comment says the guard exists to stop the handler while the window is still initializing. The window also has `btnFind_Click` and `btnExport_Click`. Both cancel `_cancellationTokenSource`, start the progress animation and collect filters. If `Connection.url` is null they ping once, and if it is still null they show an error box. Then they fetch KBK info. Find opens a new `KLSResultWindow`. Export sends an export command, treats any '#' in the reply as an error, and on success saves a `CommandInfo` through `KLSSQLite`.

The guard is the real problem. As I understand Avalonia, `IsInitialized` turns true once the XAML load ends its init phase. That happens inside the constructor, well before the window is attached and shown. Any control change made after `InitializeComponent`, whether in constructor code or setup before showing, therefore passes the guard even though the window is not live. I want to check this against the headless runtime. A small probe that builds a bare `Window` and asserts `IsInitialized` is false right after construction tells me where the flag starts. `IsLoaded` only becomes true once the control is in a live visual tree, and that matches what the comment says it wants. The other view that guards `loadData()` calls gets the same swap, so behaviour stays consistent across windows.

I could keep `IsInitialized` and add a private "ready" flag set in a Loaded handler. The framework already exposes that state, though, and a hand-kept flag is one more thing to forget in every handler. Swapping to `IsLoaded` keeps each guard a one-word condition.

For the handlers, I take them out entirely. I am not stubbing them, because search and export are probably meant to be driven from elsewhere now. The report-oriented main view is gaining similar filter handling, but I need to confirm where these flows land before calling them replaced. Some things still need a look. If the XAML still binds `Click` to these names, the compiled XAML breaks, so the button declarations or their handler attributes have to go too. Helpers such as `CollectSearchFiltersAsync`, `MakePing`, `StartProgressBarAnimation` and `PrintSearchFilters` may have no callers left in this window. I should decide whether to keep or remove them rather than leave dead code by accident.

One edge case follows from the new guard. Any selection applied before load is now ignored. If the unit combo's default or restored index is 4, `cB_ChDesZn` will not be forced and disabled at startup. It will stay as declared until the user changes the unit. I need to check the XAML default. If it can start at 4, the initial state must be applied on load some other way, or the XAML must already match. Rapid changes after load behave exactly as before.

A test should pin the timing. In a headless run, setting the unit selection before the window is shown must leave `cB_ChDesZn` untouched. After the window is shown, choosing index 4 must set the third option and disable the box, and choosing another index must re-enable it without changing its value. The probe about `IsInitialized` right after construction is worth keeping as a record of the assumption this rests on.